The interface property setters for agency ID, created time and number type are supposed to refuse writes made outside an active CAD command scope. Today the guard almost never fires. When there is a context without a command scope, the write goes through silently. When there is no context at all, the caller gets a null reference failure instead of the intended "no transaction" error. The setters should reject any write made without an open command scope, with the proper exception.

The guard in each of these setters tests whether CADSystem.CadContext is null and whether CadContext.CommandScope is null, joined with a logical AND. That condition is wrong both ways. If CadContext is null, the second operand still evaluates, dereferences null, and throws a NullReferenceException before NoTransactionException can be raised. If CadContext exists, the first operand is false, the whole expression short-circuits to false, and the setter proceeds even when CommandScope is null. So writes outside a transaction are never blocked as intended.

I'm switching the operator to OR. Short-circuiting then protects the dereference, and a missing context or a missing scope both lead to NoTransactionException. The same pattern appears in the AgencyId, CreatedTime and NumberType interface setters, and all three need the fix. Other generated entity classes in the project probably carry the identical guard, and I still need to search for them. Tests should cover three cases: with no context, setting each property throws NoTransactionException and not a null reference error; with a context but no command scope, it also throws NoTransactionException; with an active scope, the value is assigned to the underlying property.